Several local variables and indexer parameters across the codebase have vague or misspelled names: `newList`, `dd`, `aux`, `msg2`, `accceptedVouchers`, and the French `nom`. These make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In the master-voucher loading code, the rows returned by `CsvHelper.ReadCsv(false)` are materialised into a list called `newList`. Each row's first column is the voucher type, and the remaining columns become the other accepted products of that type. The name `newList` says nothing about what the list holds. I'm renaming it to `csvResult` so the loop reads as iterating over parsed CSV rows. Nothing else in this method changes: the same indexing, the same resource lookup keyed "Type" plus the type, and the same `Skip(1)` for the other products. There are no new edge cases. A missing file still gives an empty list, and a row whose first column has no matching resource still gets whatever `GetString` returns.

The same cleanup goes elsewhere: `dd` becomes `fileDate`, `aux` becomes `user`, `msg2` becomes `msg`, and the misspelled `accceptedVouchers` becomes `acceptedVouchers`. The `nom` indexer parameters become `name`. In the CSV reader I'm also dropping a Select that only copied each array element-for-element, so it returns `dataLines` directly. That change deserves a test: loading master vouchers from a known file should give the same types, names and other products as before.